The test host's list of visible texts counts a text whose colour has faded to fully transparent as still shown. Faded-out banners, such as a checkpoint name that has gone, keep passing visibility checks. Texts with zero alpha should count as not shown, so tests see what a player sees.

Right now Host.Texts collects every TextMesh that has a renderer, where renderer.isVisible is true and the text is not empty. Unity's isVisible only reports whether the renderer falls inside a camera's view. It says nothing about colour. So a banner that fades out by driving its alpha to zero still counts as on screen, and Shows or ShowsLike keeps matching it. I want the checkpoint test to assert that "Aquarius West" is not shown after a new day starts, and it could not do that reliably. The smallest honest fix is to add a check that t.color.a is greater than 0 in the same filter. I won't try to track the fade scripts themselves.

A strict greater-than-zero means a nearly faded text still counts as shown. That matches the idea of "not fully faded", and I'd rather not pick an arbitrary threshold. The doc comment needs to say this too. Other visibility helpers, such as Visible for sprites and buttons, probably rely on isVisible as well and may need the same treatment later. Separately, the white screens now start at zero alpha and the menu test checks it.